The TripleWheel tests, and the DoubleChance tests beside them, open their room through a private static helper. That helper builds the `Play` harness, logs in and waits for the scene before the test's `using` block ever receives it. If the login, the `join` or the wait for the scene throws, nothing disposes the harness and the game is never stopped, so one failure can leak into later tests. Each test should own its harness from the moment it is created and get into the room inside that scope. Joining a room by name should be a shared harness step, not a copy in each test class.

Today `TripleWheelTests` has `static Play Enter(out string o)`. It news up a `Play`, then concatenates `p.Login()`, `p.Do("join TripleWheel")`, `p.WaitFor("scene: ")` and `p.Do("wait 0.5")` into the out string, and returns the harness. Every test then writes `using (Play p = Enter(out o))`. The `using` only takes ownership once `Enter` has returned. Any exception before that point, whether from the login, the join command or a `WaitFor` that gives up, leaves a live `Play` that nobody disposes. `Dispose` is where `Game.Stop()` happens, so the running game outlives the failed test. `DoubleChanceTests` has the same shape around `p.Enter("WheelGames", "LUCKY DOUBLE CHANCE")`. `DoubleChanceTimerTests` does too, with its own `Enter(int second, out string o)`.

The fix is to construct the harness directly in the `using` header and do the entry as the first statement inside the block. That way a throw during entry still unwinds through `Dispose`. For DoubleChance the harness already has an instance method, `Play.Enter(section, tile)`, so each test can simply call it. TripleWheel has no lobby tile, because the room is reached only through the `join` command. The harness needs a matching instance step that logs in, sends `join` with the room name, and then waits the same way `Enter` does, with `WaitFor("scene: ")` followed by `Do("wait 0.5")`. I'll put that next to `Enter` in `Play` rather than keep a private static in the test class, so any other join-only room can reuse it.

I considered keeping a static helper that catches, disposes and rethrows. That is more code per test class, and it still hides ownership from the reader. It is simpler for the helper to take a `Play` and return the string, which is how the timer tests' `Enter(Play p, int second)` can work. For plain entry, calling the harness method inline in each test is clearer than any wrapper.

The out-string semantics must stay the same. Each test still gets the full transcript of login, join and scene wait in `o`, because the first TripleWheel test asserts `PlayerID: alice` and `Balance: 10000` from exactly that output. Later tests overwrite `o` with `p.Do(...)` and only use it as a variable, so declaring it in the block with the entry result is harmless. The scene name check, `p.Game.SceneName == "TripleWheel"`, must still hold right after entry. That depends on the new join step waiting for the scene just as the old helper did.

The existing tests already cover the behaviour. The opening test still pins the scene name, player ID and balance seen on joining, and the rest still exercise chips, clear and double, spin and rebet, history and rules, the alerts and exit. No new assertion is needed for the disposal path itself. What matters is that every test now creates its `Play` inside `using`, and that the DoubleChance and timer classes follow the same pattern.